When a recosting run ends early, the saved resume point is wiped and the next run cannot continue where the last one left off. This happens when the user presses stop, when the scheduled check ends the run, or when an exception aborts it. Only a run that actually finishes should clear the pending product. An interrupted run should keep its resume point.

Today every exit path calls productoPendiente("None"). That includes the end of the processing loop, which is reached after the loop breaks because finalizarProceso() returned false. It also includes the "no products" branch. So an interrupted run reports itself as finished and the stored pending product is lost. The existing test that clicks btnRecosteo mid-run expects "None", which confirms the current behaviour. pararProceso already looks like the stop marker. I would rather reuse it than add a second flag. I set it when finalizarProceso() breaks the loop and in the exception catch. Then I guard both productoPendiente("None") calls with !pararProceso.

Edge cases: the catch sets the flag before finally runs, so whatever reads it afterwards sees a stopped run. The "no products" branch clears the point only if nothing stopped the run first. The tests need to change. The user-stop case should keep "P001". The scheduled-stop case, given a resume point of "P002", should still report "P002" with nothing recosted.